In WindowCtrl, the click handler that btn_1 uses is called ONBtn_2Down. That name points at the wrong button, and its casing doesn't match the other handlers. The name should say which on-screen button it serves, so the wiring is easier to read and less likely to be mixed up later. Behaviour must stay exactly the same.

In Start, btn_1 gets ONBtn_2Down, which plays the button sound and calls InitMVSDK._instance.ShowVideo(true). btn_2 gets OnBtn_1Down, which the comment says restarts at level 1. The comment already admits the handler names are swapped relative to the fields. The odd "ONBtn_2" spelling also breaks the "On…" pattern that OnBtn_1Down follows. The handlers seem to be named after the in-scene buttons Btn and Btn_1, not the fields. So I'll rename the video handler OnBtnDown, to match the Btn button, and reword the comment to say that naming rule plainly.

I could rename the fields instead, but serialized field names are probably bound to inspector references, and renaming them could break scene or prefab wiring. A private method name is much cheaper to change. I'll keep OnBtn_1Down as it is. The only other place to check is whether anything refers to ONBtn_2Down by string, such as a SendMessage call. A quick check should confirm that btn_1 still shows the video and btn_2 still restarts.